When I press F6 (immediate print) or F7 (PDF) on the extraction screen, the report shows whatever the last F5 run loaded, not the promotions I have ticked now. Both should print the current selection, just as the preview already does.

Right now, Case 5 fetches data before it opens the report dialog. Case 6 (即印字) only runs fnc実行条件チェック, and the PDF path does the same. That check refills mudtKIKAKU and mintKIKAKU_Max from the current ticks, but it never reloads the report tables. So the printed or exported report uses stale rows from the last F5, or no rows at all if F5 was never pressed. The fix is to call Fncデータ取得実行 in both paths after the condition check succeeds, and to Exit Sub if it fails. I could write a separate fetch for printing, but reusing the routine Case 5 already calls keeps all three outputs consistent. For PDF, the fetch goes after the file-name validation block that calls CntFP1.cntsubFP_Disp(5) and exits. That way a cancelled dialog or a bad file ending never triggers a fetch. I also need to rewrite the old comment, since it describes the stale behaviour.

A test should tick promotions without pressing F5 first, then press F6. It should check that a printed file appears and that gdtbMain_DispPR holds the freshly computed values. For F7, it should check that a valid .PDF is written, and that cancelling or choosing a wrong extension writes nothing and shows the matching message. The print form must also handle export mode, which probably needs a separate change there.